If a player presses the fire button and then slides the finger off before lifting it, or the touch is cancelled, the button stays stuck: it keeps the pressed image and the shared "touching the fire button" state stays on. Releasing off the button should not toggle anything, but it should restore the proper image and clear that state.

Right now a touch that begins on the button swaps in botonEnDisparoPulsado and sets the static tocaBotonEnDisparo to true. The existing release branch, probably tied to the touch being over the button, is the only place outside Start that sets botonEnDisparoSinPulsar when cont is 0 and clears the flag. A finger that drags off and ends elsewhere, or a Canceled touch, never reaches it. The image stays pressed and tocaBotonEnDisparo stays true. Other code may read that static and act as if the button were still held.

I add one more else-if after the existing release branch. It catches Ended or Canceled while the flag is set and does not toggle. If cont is 0 it sets the unpressed image, then it clears the flag. I don't want just any finger lifting somewhere on screen to reset the button, because in a multi-touch game another finger might be steering. So I remember the fingerId from Began in a private field, dedoEnDisparo, and only that finger's release counts. When cont is not 0 I leave the texture alone, since that pose probably shows a different image handled elsewhere. A test should cover three cases. Drag off and release: flag false, image unpressed when cont is 0, cont unchanged. A cancelled touch gives the same result. A different finger lifting elsewhere while the button is held leaves the button pressed.